When refreshing the partial results (LoadParcialAsync) fails, for example because the service no longer knows the city, the busy indicator never clears and the view sits in "refreshing" forever. A failed refresh should end cleanly. The busy state should be cleared and the previously loaded items should stay on screen.

Right now LoadParcialAsync sets IsBusy to true, calls ObterParcialAsync on a new ApuracaoService, stores Hash, then clears and refills Itens in place. It resets IsBusy only at the end. If the service call throws, that reset never runs, so the spinner sticks, and the exception escapes from the async command lambda. That escaping exception is probably what shows up as an error on the main thread.

I'll wrap the body in try with a finally that resets IsBusy. I'll also add an empty catch, because a failed refresh should be silent and keep what is shown. The throw happens before Itens.Clear, so the old items survive. The doc comment needs updating. The test should make the city id unknown, refresh, and check three things: no "(refreshing)", the Comparecimento lines still present, and no main-thread error.